The chart pixel tests read a bitmap colour at a chart point by writing out `bmp.GetPixel((int)pt.X, (int)pt.Y)` each time. Some asserts call `Wnd(...)` twice inside one line just to get X and Y, which makes them long and hard to read. I want a single shared way to sample a bitmap at a `PointF`, so the asserts read plainly and the float-to-int truncation is the same everywhere.

Right now each pixel check in these tests casts a `PointF` from `Wnd` (or a local point like `mid`) to int and passes the two parts to `Bitmap.GetPixel`. In the blue-fill test the `Wnd(panel.ItemCanvas, data, x, y)` call is written twice per assertion, once for X and once for Y. The orange test already keeps the point in `mid`, but it still does the cast by hand. The hover-band test in another file has the same pattern with `before` and `after` bitmaps. It is noisy, and the truncation rule is repeated at every call site.

I'll put a static `PixelAt(Bitmap, PointF)` next to `Near` and `Count` in the shared helper class. It returns `GetPixel((int)p.X, (int)p.Y)`, the same cast-to-int truncation as today, so every sampled pixel stays the same. I'm not changing the rounding, and I'm not folding the colour comparison into the helper, because some callers compare raw colours with `Assert.Equal` and `Assert.NotEqual` rather than `Near`. Tolerances such as the `10` in the orange check stay where they are. Then I replace each call site in this file and the hover test with the helper. No behaviour changes, so the existing tests should pass unchanged.